The CyklZycia property in the EGiB classes reads and writes the object's overall start date (startObiekt) where it should use the version start date. Lifecycle info taken from or assigned through this property pairs the wrong start with the version end. The property should read and write the version's start and end dates as a pair, so version lifecycle data stays consistent.

Right now the CyklZycia getter builds a BT_CyklZyciaInfo from startObiekt and koniecWersjaObiekt. The setter writes PoczatekWersjiObiektu into startObiekt and KoniecWersjiObiektu into koniecWersjaObiekt. The info type's own member names say "beginning of object version" and "end of object version", so startObiekt is the wrong field. The comment above it repeats the same mistake. As a result, assigning a lifecycle overwrites the object's creation date, and reading one reports the object's start as the version's start. The fix is to point both directions at startWersjaObiekt and correct the comment. The other two dates, startObiekt and the object-level end, stay untouched by this property.

The RCW model has the identical CyklZycia pattern using StartObiekt, so I am fixing it the same way, with StartWersjaObiekt. I also need to grep for other classes that copy this property.

A test should set CyklZycia and check three things: startWersjaObiekt receives the start, startObiekt keeps its prior value, and a round-trip returns the same pair. A null version end should also round-trip as null.